When a player wins a festival stage, the game records the stage as finished but gives it no stars, because the level engine keeps no score there. Winning a stage should count for at least one star, so star totals and anything gated on stars reflect the win.

In the win path of UIGameEnd, the code bumps FinishedStageCount, saves it with DB.SetInt and refreshes the gift guide, then unlocks the next stage when GlobalVars.CurStageNum equals user.StageAvailableCount. Nothing touches user.StageStars, and since the level engine keeps no score for these stages, nothing else probably sets stars either. So a won stage stays at zero. The fix treats a win as one star: if the stored value for the stage is below 1, set it to 1, persist StageStars with DB.SetIntArray, and call user.SumStars() so the cached total is updated.

I only raise the value, never overwrite it, so a stage that somehow already has more stars keeps them, and replaying a won stage does no extra writes. CurStageNum is 1-based, so I index with CurStageNum - 1 and guard that StageStars.Length is at least CurStageNum, so a short array does not throw. A test should check that a first win gives exactly one star and a higher total, and that a second win changes nothing.